When I click the total-energy button a second time after clearing a whole appliance group, that group's label still shows its old watt-hours from the previous click. The five group labels should show 0 WH for any group with no included rows, so they match the recomputed total.

Right now button2_Click zeroes totalEnergy, energy and each group's accumulator at the start, so the numbers add up from scratch on every click. Each group label is different. It is written only inside a branch that runs when one of that group's rows is included, for example label6 for lighting when comboBox8 is not "0". When a user sets a group's quantities back to 0 and clicks again, that label is never touched. It keeps the stale watt-hours, even though the total no longer counts that group. The comment there even describes this as the current behaviour.

The simplest fix is to set label2 through label6 to "0 WH" alongside the other resets. I could instead write each label once after all the rows are summed, but that means reworking every group branch. With the reset up front, the existing per-row writes stay as they are, and the comments need updating to match. A test should do one click with lighting and a refrigerator row, then set the refrigerator quantity to 0 and click again. It should check that label3 reads "0 WH", label6 still shows lighting, and the total drops accordingly.